The helicopter HUD code is harder to read than it needs to be. The copter icon's progress calculation multiplies both sides by 100 for no reason. The default fade-out uses a bare 2-second literal that can drift from the end-game fade timing. The helicopter hit check wraps its component lookup in a redundant cast. The code should be clearer and keep the same behaviour.

updateCopterRect computes the Lerp fraction as elapsed times 100 over journeyDuration times 100. The factors cancel, so I can divide elapsed time by journeyDuration directly. Mathf.Lerp still clamps the fraction, so the icon stops at copterendX once the journey is over. A zero journeyDuration was already a division by zero before, so that edge case does not change. The parameterless fadeOut hard-codes 2.0f. Pointing it at EndGameController.FadeOutDurationInSeconds keeps one source for the fade length. I still need to check that this value is the intended duration, because otherwise landing-help fades change speed. I also need to check whether other callers pass their own literal.

In the raycast branch, casting the result of GetComponent("Helicopter") to Helicopter adds nothing. Unity's Object-to-bool conversion works on the Component that is returned, so the null or destroyed check behaves the same. A test should check three things: the icon sits halfway at 75 s of a 150 s journey, it stays at the end after the journey, and clicking the helicopter still triggers the fade. The phone-call scene's audio volume setup is getting a similar collapse into one line alongside this.